The plane brush indices in the map view have names that do not match what they are used for. The comment says the first two brushes are side A and side B, and they are painted blue and red. Yet the names call them "unknown" and "friendly". That misleads anyone reading or extending the drawing code about which side gets which colour. The goal is for the names of the first two plane brush slots to plainly say side A and side B. Drawing must not change: same slots, same colours.

The `PlaneIndex` enum picks entries in `_plane_brush`. The comment above it says the first two entries are side A and side B. The setup code gives slot 0 a blue fill and slot 1 a red fill. The enum members for those slots are `XUnknownPlane` and `XFriendlyPlane`, though, which suggests an identification status rather than a side. So the names contradict both the comment and how the brushes are set up. That is the whole problem: a naming mismatch, not a behaviour bug.

I will rename the two members to `XSideAPlane` and `XSideBPlane`. They stay first in the enum, so their integer values stay the same and every brush keeps its slot. `XTargetPlane`, `XHighlightPlane` and `XKnownPlane` keep their names and positions. I could instead change the comment to match the old names, but then the comment would describe the colours wrongly, so the names are the thing to fix. I will update the brush setup in the same file to use the new names.

Other code probably still refers to `PlaneIndex.XUnknownPlane` or `XFriendlyPlane`, for example where a plane's brush is chosen by its side, or where code indexes by raw integer. I need to search the project for both old names and update every use, or the build fails. Raw-integer indexing keeps working because the values do not change. Nothing here needs a behavioural test. The check is that the project compiles and that side A planes still draw blue and side B planes red.